When the invoice details dialog writes its lines back to the side panel, a line without a price still carries the dialog's VAT rate. That line should instead follow the side panel's VAT rate, so that changing that rate later also applies to lines the details left empty.

In FrmRechnung, the loop over lines 1 to 20 copies text, quantity, price and rate into prg.ReZeile. The price column already becomes an empty string when zahlFeld("P", i) is zero, which leaves the side panel's price box empty. The rate column, however, always gets zahlFeld("S", i).Value as a string. An unpriced line therefore ends up with a fixed rate. When the user later changes NumericUpDownReMwst, that line probably no longer picks up the new rate.

I'll apply the same condition to column 3 that column 2 uses: empty when the price is zero, otherwise the rate from the dialog. I'm keying on the price rather than on the rate field because a line without a price is the case the existing price rule already treats as empty. A priced line keeps its explicit rate. The test should open the details dialog, leave a line without a price, confirm, then set NumericUpDownReMwst to 7 and assert that prg.ReZahl for that line's rate returns 7.